Saved game records and guide progress should load correctly no matter which platform the game runs on. Today the record reader is given a path fragment with a Windows-only backslash separator. That probably breaks loading where paths use forward slashes. Players could then lose their saves or see the tutorial again.

In RecordManager.ReadRecords I pass "\\record" as the first argument to XmlConfigReader.ReadXmlConfigs, once for Record with "record" and once for GuideRecord with "guide", both with the third flag set to true. The leading backslash hard-codes a Windows separator into what looks like a folder or table name. The reader probably builds the full path itself, with the separator done properly, so this call is the odd one out. The new tests call the reader with bare names like "Chapter" and "NoSuchTable". I'll drop the backslash and pass plain "record" in both places rather than swapping in a forward slash, so the reader alone owns path joining.

I still need to check how ReadXmlConfigs uses that argument when the flag is true, and whether any other caller passes a separator-prefixed name. Both call sites already handle a null result, which matters because the reader returns null for a missing file. A test should confirm that records and guides written under the record location load back, and that an absent file gives null rather than an error.